The scientific-notation handling in CSVDataManager stores the mantissa in a local variable misspelled as "mentissa". That makes the code harder to read and search. It should use the correct spelling, with the number-conversion behaviour exactly as it is now.

When a cell string contains "E", the routine parses the part before "E" as a decimal mantissa. It then takes the exponent after "+" and multiplies the mantissa by 10 until it is an integer or the exponent runs out, counting the steps in floorCount. Last, it writes the mantissa with "G29" followed by a string of zeros. The only problem is the local's name, "mentissa", which is a typo for "mantissa". Similar misspellings elsewhere in the project, such as "textOjbect", "percnetIndex" and "singletone", are being cleaned up along with it.

The variable is local to this method, so renaming it touches only its declaration, the truncate comparison, the multiply-by-ten and the final ToString call. Nothing outside depends on the name. The logic stays exactly as it is. Converting something like "1.5E+3" should still give the same string, and I only need to confirm the file still compiles.